In the project detail pane, the items area (summary, title, read-only course hint and the cue grid) sometimes disappears when the check-in section is rebuilt or hidden. The items should stay visible regardless of the check-in state, because they are the project's core content.

Right now the window construction adds ItemsSummary, ItemsTitle, ReadOnlyHint and CueCard as children of CheckInSection. The new comment records that BuildCheckInSection clears and hides CheckInSection. That means every time the check-in part is rebuilt, the item controls are dropped from the tree. When there is nothing to check in, they are also collapsed along with it. The items only look right if CheckInSection happens to be visible and untouched.

I could make BuildCheckInSection preserve those children, but that couples two unrelated parts and is fragile. Instead I give the items their own StackPanel and place it directly after CheckInSection in the main stack, so the visual order stays the same. The items panel is kept only as a local variable. A test should confirm that after BuildCheckInSection runs with check-in hidden, CueCard stays in the visual tree and stays visible.